The revolver bullet and shotgun shell pouch-loading paths each copy the number of free chambers into a separate local that is used only once, as the clone loop's bound. It adds noise without meaning. The loops should read the count straight from the free-chamber list, with loading behaviour unchanged.

In both injection routines, the code collects freeIndices, marks the pouch round's ammoBagMagazine as grabbed, and seeds injectedPool with the pouch round. It then stores freeIndices.Count in totalToLoadCount. That local is read only as the upper bound of the loop that makes the remaining clones. The loop starts at 1 because the pouch round fills the first free chamber. Since the local serves only that loop, I can drop it and compare against freeIndices.Count directly. The same edit applies to both the bullet and shell routines, which keeps them parallel.

The one thing to check is whether anything inside the loop bodies, including the try blocks, adds to or removes from freeIndices. If it does, reading Count on every pass would change how many clones are made, and the snapshot would need to stay. If the list is left alone during the loop, the results match. A test should confirm that a revolver with N free chambers gets exactly N rounds, the pouch round plus N−1 clones, for both bullets and shells. It should also cover the single-free-chamber case, where no clones are made.